When the firmware update wizard is closed while updates are still running, the updaters keep reporting back. A cancellation caused by that shutdown can currently surface as an error, with an error log and an error notification to listeners. Every updater also fires its finished notification to a window that is going away. After disposal, an update that ends should be treated quietly as cancelled and should notify nobody. Separately, the command-script interpreter (SI/SINO/FINSI blocks, options, parameters) needs to be testable directly from the test project.

ActualizaAsync currently has two catch blocks. An OperationCanceledException is marked as "Cancelado" with a warning. Any other exception becomes an error: it sets Estado, logs at error level and raises OnError. After that, OnTerminado always fires. Dispose cancels CanceladorPropio, so when the wizard closes, whatever the interrupted operation throws is probably not an OperationCanceledException. A dropped connection or a socket or stream error are likely examples. That exception goes down the error path, and OnTerminado still reaches a disposed window.

I'll merge the logic into an exception filter. The error branch runs only when the exception is not an OperationCanceledException and CanceladorPropio has not been cancelled. A fallback catch handles everything else as a cancellation. I prefer this to keeping a separate OperationCanceledException catch and testing the token inside the general catch. The filter keeps each outcome in one place, and the error handler never even enters for shutdown noise. After the handlers I guard OnTerminado with the same check. Cancellation through the external Token alone still counts as a normal cancel and still notifies OnTerminado. Only disposal silences it. NumMuestra still increments in every case.

For testing, I'll make EjecutaProcesoAsync internal so tests can run a script directly. That probably needs InternalsVisibleTo, or the test project may already compile in the same assembly; I still need to check. The tests should cover nested SI/SINO blocks, SICERO/SINOCERO, unbalanced FINSI throwing, and value substitution. They should also show that a connection failure without disposal still yields "error" and then "terminado", and that the semaphore is released.